The driver P/Invoke wrappers have method names with stray numeric suffixes, such as SetProbeInteractionCallback2, RegisterProbeLedColour2, SetProbeLedDefaults2, CloseUnit4 and OpenUnitAsync4. The suffixes mean nothing and make the API confusing to read and search. Each method should be named after the driver function it wraps.

In the PS4000A device class, the probe-interaction code calls DriverApi.SetProbeInteractionCallback2, RegisterProbeLedColour2 and SetProbeLedDefaults2. The DllImport declarations already bind to the correct entry points, such as ps4000aSetProbeInteractionCallback, so only the managed method names carry the suffix. It is unclear why the digits were added. Nothing else in these signatures needs them, so they look like noise. The same thing shows up across several drivers: CloseUnit2, CloseUnit3 and CloseUnit4, and OpenUnitAsync2, OpenUnitAsync3 and OpenUnitAsync4, among others.

I'll drop the suffixes in the declarations and in every call site in the same pass, so the build stays consistent. Each DriverApi or NativeMethods class is nested per device, so giving two of them the same method name should not clash. Still, I need to check two cases. In the ps3000 class, NativeMethods.OpenUnitAsync sits next to an overridden OpenUnitAsync, and the call is qualified, which keeps it clear. Any other overloads that could become ambiguous also need a look. Entry points and parameters stay the same, so runtime behaviour is unchanged. A compile, plus a grep that finds no leftover suffixed names, is the real check. An existing probe or open/close test should still pass.